The generated partial class files for StandaloneSalesContractEditControllerGenerated declare their base class as ContractsManagementControllerBase under the Tendering.Controllers or Controllers namespace. The shared base class is meant to live in AlneDex.ContractsManagement.Mvc, so these declarations need to point there. Every partial of the controller must name the same base class, and unused or duplicated using directives should be cleaned up along the way.

This file is one of several partial definitions of StandaloneSalesContractEditControllerGenerated. It derives from AlneDex.ContractsManagement.Mvc.Controllers.ContractsManagementControllerBase. Other partials of the same class use AlneDex.ContractsManagement.Mvc.Tendering.Controllers.ContractsManagementControllerBase instead. C# requires every partial declaration that names a base class to name the same one. The base class is supposed to sit directly in AlneDex.ContractsManagement.Mvc, so I am pointing this file and the sibling partials at AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase, keeping the StandaloneSalesContractEditModel type argument as it is. Whether that type is actually declared in that namespace still needs a check in the rest of the project. I use the fully qualified name rather than an extra using directive, which matches how the generated code already names the base class and the model. It also avoids ambiguity if an older class with the same simple name remains somewhere.

Here I am also removing directives that look unused: ViewElements.Attributes, Tendering.TablePreInitialize, MvcLib.ActionResults, Tendering.Tables, and AlneDex.ContractsManagement.Mvc.Models. The sibling files get the same cleanup, including some of their duplicated usings. The risk is that some member in the unseen body of this file relies on one of those namespaces. A build of the project is the real test: all partials must agree on the base type and compile without the dropped usings.